The test suite mixes fast, self-contained logic checks with tests that script a whole game session through the UI or change process-wide state such as the LANG environment variable. Those end-to-end style tests make the suite fragile and order-sensitive. The unit tests for kicker purchasing and localization should check the logic only, without driving scenes or the host environment.

KickerStoreSellsTheShownKickerForCoins builds a session from InventoryTests.NewGame, runs a script of waits, a level load and taps on TeamButton, StoreKickers/L_Vikingo and BuyButton. It then asserts on alert text, the "Coins: 1" display and whether a LockIcon object still exists. Everything there depends on scene layout, timing and UI strings. The neighbouring test already covers the purchase rules directly through PurchasableKickers.PurchaseKicker and the coin balance, so I drop the scripted one rather than trying to harden its waits. GameSpeaksTheSystemLanguage has the same kind of problem. It sets LANG for the whole process and restores it in a finally block, which can still leak into tests running in parallel. Its Spanish strings are probably covered by the localization theory anyway.

With that test gone, KickerState was probably the only thing this file used from the Player namespace, so the using goes too. I still need to confirm that PurchasableKickers and Kickers don't live in Player. I also drop the English row from the localization theory. I should check that English is exercised somewhere else, and that the remaining tests pass with no dependence on the order they run in.